The sky atmosphere's lookup tables are built with names that the rendering hardware interface no longer uses. The all-caps texture formats, the "RW" usage flag and the lower-case descriptor argument no longer match that layer, so the sky code falls out of step with it and probably fails to compile. The sky's transmittance, multi-scatter, sky-view and irradiance tables should still be created as before: same sizes and precisions, shader-writable and sampled, with the same labels.

SkyAtmosphere builds four tables through one helper, Table. It passes RhiTextureFormat.RGBA16Float for transmittance, multi-scatter and sky-view, and RGBA32Float for irradiance. Table wraps CreateTexture with a RhiTextureDescriptor whose usage is RhiTextureUsage.RW | Sampled and whose label is passed as a lower-case named argument, "label:". The device code that uses the same RHI now spells these differently. It uses Rgba16Float, R8Unorm and Rgba8Unorm, RhiTextureUsage.Storage and Sampled, and a capitalised Label: argument on texture and sampler descriptors. So the sky code is out of step with the renamed types, and I expect it no longer builds.

The fix is a pure rename, with no change in behaviour. RGBA16Float becomes Rgba16Float and RGBA32Float becomes Rgba32Float. RW becomes Storage, since the tables are written by compute passes and then sampled. In Table, label: becomes Label:. I keep every width, height and format the same, and all four labels stay as they are.

One spot needs a look. The sampler descriptor a few lines below the tables probably needs the same Label casing, like the map-feed sampler elsewhere, but its label argument sits below the part I am editing, so I should check it. I should also search for any other leftover old names, such as RW, the upper-case format names, or Dimension2D. For tests, a build is the main check. Beyond that, a test could create a SkyAtmosphere on a test device and confirm each table has Storage and Sampled usage and the expected format.